For jewel-collection and special-jewel levels, the blocker info string the play scene builds holds only commas and no goal data. Each goal should be recorded as its target and how many are still needed, so the report shows real progress.

In the jewel-collection branch and the isTreasureGame branch, the code loops over the level's goal entries (currentLevel.numToGet and currentLevel.specialJewels) and adds a comma separator to blockerInfo where needed. Nothing is ever written for the entry itself. The result is a string of separators with no content, so whatever reads blockerInfo, probably a report or analytics call, learns nothing about those goals. Other branches, such as isPenguinGame, still need a look to confirm they build their entries.

The fix is to append one "target:remaining" pair per entry, right after the separator. Remaining is the target minus GM.JewelMatchCounts[i], or minus GM.SpecialMatchCounts[i] for special jewels. I clamp it with Mathf.Max at 0 because players can match more than the goal, and a negative remaining value would be misleading. This follows the same pattern as the separator logic and keeps the separators as they are. A test should set known goals and match counts, including an overshoot, and then check that the string contains the expected pairs with a zero floor.